When the main application window is maximized, notification dialogs that are supposed to be centered over it show up in the wrong place. They can appear offset or partly off-screen instead of sitting in the middle of the main window. Dialogs should center over the main window correctly in both its normal and maximized states, so users see them where they expect.

CenterByDefault computes the dialog position from mainWnd.Left and mainWnd.Top plus half the size difference and the notification's LeftOffset and TopOffset. It then clamps the result so the dialog never lands left of or above those coordinates. For a normal window that works. For a maximized window, though, WPF's Left and Top still hold the restore-bounds position, not where the window actually sits on screen. So both the center calculation and the clamp use a stale origin, and the dialog gets placed relative to wherever the window was before it was maximized.

My fix is to work out the real origin first and use it for both the centering and the clamping. When the window is not maximized I keep Left and Top, so that path behaves exactly as it does now. When it is maximized I take PointToScreen of (0,0). That value is in device pixels, while Window.Left and Top are in device-independent units, so I convert it back through the PresentationSource's CompositionTarget.TransformFromDevice. Without that step, high-DPI setups would place the dialog wrong. If the presentation source or its composition target is null, I fall back to the raw screen point rather than throw.

A test should cover:
- a maximized main window on a monitor other than the one it was restored on, checking the dialog is centered on the maximized window;
- a DPI scale other than 100%;
- that the normal-state placement is unchanged.